A local variable in the loop over entityRefInfo.EntityRefInfos is spelled curIgnorHash, a misspelling of "ignore" that does not match ignoreHash or GetIgnoreHash beside it. It should be spelled correctly so the code reads consistently and is easier to search and maintain.

Inside the loop over entityRefInfo.EntityRefInfos, the code calls GetIgnoreHash with the current child ref info, parentSourceFieldKey and the incoming ignoreHash. It stores the result in curIgnorHash and passes it straight into FillBillData along with the connection, the parent entityRefInfo and curIDDic. The name is only a typo. It breaks the pattern set by ignoreHash and GetIgnoreHash, so a search for "IgnoreHash" misses it. I am renaming it to curIgnoreHash, both where it is declared and where it is passed to FillBillData.

The variable is local and only these two lines use it, so the rename is mechanical and cannot change behaviour. The arguments and the call order stay exactly the same. Only this file is changing, though it is probably worth checking whether the same misspelling appears elsewhere for the sake of consistency, and nothing here depends on it. No new test is needed. The existing tests for this fill path should pass unchanged, and a clean build confirms that no reference was missed.